The column-click handler in the ListViewLfsBuddyInfo control is still named ListViewEx_ColumnClick, left over from a generic list view. That misleads anyone reading or searching the code. It should carry a name that matches the control it belongs to, with sorting behaviour unchanged.

The ListViewLfsBuddyInfo constructor subscribes ColumnClick to a private method called ListViewEx_ColumnClick and sets a ListViewItemComparer as the initial sorter. The method toggles sort direction when the same column is clicked again and restarts at ascending for a new column. Its name suggests a generic "ListViewEx" class that this control is not, so anyone browsing the file or searching for the handler is pointed the wrong way. The fix is purely cosmetic: rename the method to ListViewLfsBuddyInfo_ColumnClick, the usual Control_Event pattern, and update the one subscription in the constructor to match.

Because the method is private, nothing outside this class can reference it. I still want to grep the project for the old name, in case a designer file or another partial of this class wires it up. Behaviour stays identical, so no new test is needed. At most, an existing check that a column click sorts the list and a repeat click toggles direction should still pass.